The coverage detail screen misbehaves on rotation and on the back button. Rotating the device adds a duplicate fragment, and pressing back from the first screen shows an empty content area before the activity closes. It should show one fragment, survive recreation, and exit cleanly on back.

Right now OnCreate always builds a new CoverageDetailFragment and calls ReplaceFragment. When the activity is recreated, for example on a configuration change, the fragment manager probably already restores the previous fragment. Replacing it again creates a second instance, and coverageDetailFragment then points at a fragment that is different from the one restored. So I'll only create and replace when savedInstanceState is null. Otherwise I'll look up the existing fragment by its "memberPlanExpandableFragment" tag. The `as` cast can return null if the restored fragment is missing, so anything that uses coverageDetailFragment later still needs a check.

ReplaceFragment always calls AddToBackStack, even on the very first transaction. Back then pops to an empty ContentFrame instead of finishing the activity. I'll add to the back stack only when ContentFrame already holds a fragment, found through FindFragmentById. This keeps later replacements navigable without changing every caller. Tests should check three things: back on the initial screen finishes the activity, rotation leaves exactly one fragment, and a second replace can still be popped.